The player connection tests carry their own copies of shared test plumbing. Each one writes the player's settings file and starts its connection by hand, waits with a private polling loop, and drains scheduler notifications through `ArrayList`s, while other test classes repeat the same helpers. The authentication test also depends on the tray icon's tooltip text, so it has to create and tear down a `NotifyIcon`. Nothing yet checks that a server's exit command reaches a passive player. I want these tests to use the common server fixture and helpers, check outcomes the player actually records, and cover the exit path.

Today `StartPlayer` in these tests writes an XML settings file with the server name, port, authentication string, active flag and player name, then calls `modVars.myServer.Start()`. A private `WaitFor` polls every 100 ms for a number of seconds and asserts at the end. Other classes repeat this work. `ServerMoreJobTests` has its own `WaitFor`, which returns a Boolean its callers wrap in `Assert.True`, and its own `Drain`. Now that `PlayerStartTests` and `ViewerTests` also move into the "server" collection and take the `ServerFixture`, the player start-up and the notification draining belong on the fixture. So `StartPlayer` here becomes a call to `fx.StartPlayer(Name, active, auth)`, and the local `WaitFor` goes away in favour of a shared one that asserts on its own. The calls in `ServerMoreJobTests` then drop their `Assert.True` wrappers, and I need to check that the shared helper keeps the timeout overload those calls pass.

The refusal test is tied to the tray. It sets `modVars.myNotify` to a new `NotifyIcon`, waits for the tooltip to read "iPoint Player - Invalid authentication string." and later "iPoint Player - Connected to 127.0.0.1", and clears it in a `Finally`. That depends on a UI object that only exists for the test. What really matters is that the refusal is recorded and that the connection then succeeds. I'll look in the player's log, through `PlayerLog()`, for "Could not connect to server 127.0.0.1:<port>: Invalid authentication string.", and for the second half I'll wait on `modVars.myServer.Connected`. The log outlives a single test, and this is a theory with two cases using the same `Name`, so a plain `Contains` could match an earlier refusal. I'll therefore count the escaped matches with `Regex.Matches` before starting and wait for the count to go up. The rest of the test stays as it is: it checks the player's name and the `ConnectionInfo`'s `ActiveConnection` and `PlayerApplication` against the mode.

The log-event and screen-capture tests gather notifications with `srv.GetNotifications(sched)`, falling back to an empty `ArrayList`. With `fx.Drain(sched)` they collect into a `List(Of Object)`, so the drain should return something `AddRange` takes directly and never `Nothing`. The `OfType` filters on the collected items stay the same.

In the screen-capture test I'll stop asserting that the thumbnail JPEG exists under the temp "ValneRio/iPoint Server/Thumbnails" folder and only delete it to clean up. Saving to that file is already checked in `ServerMoreJobTests`, which reads the saved bytes and checks the JPEG header. `File.Delete` does not throw on a missing file, so the cleanup is harmless either way. The test still pins the thumbnail notification and the 320-pixel width.

The new case is a passive player receiving `srv.ExitPlayer(sched, Name)`. A passive player only learns about commands through its polling, so the test starts it with `active` false, waits until it is connected, sends the command, and waits for "Exiting player software" in the player's log. That shows the command travels from the server through the poll to the player's `Exit`. Before relying on it, I should check that the log line is written on exactly that path and that exiting inside the test host doesn't end the process.

Because several classes now share the "server" collection, every name must be unique per test class. This class already derives its names from `Name`, which keeps the playlists and players of different tests from colliding on the shared server.